When a Rectangle2d builds its attribute sets or reads its LinearStyle, it tells the engine its object type is igAttributeSets instead of its real type. The engine should receive the rectangle's own object type, so attribute and style lookups match what the object actually is.

In Rectangle2d, the code constructs an AttributeSets wrapper from OIDRoadmap, ComPersistKey and Document. It passes Interop.RAD2D.ObjectType.igAttributeSets as the object type. The LinearStyle getter does the same: a comment says it reuses "Same Enum Value from AttributesSet". So the engine is told the target is an attribute-sets object, not a rectangle. The type describes the owner of the persist key, so I need to use the owner's type, igRectangle2d. The companion text box code makes the same switch to igTextBox for both its AttributeSets and its TextStyle.

The two call sites have to agree. If LinearStyle uses one type and the attribute sets use another, the engine would be working from two different descriptions of one object. I will change both together. The ComPersistKey first-access failure path goes to HandleRADError as before. The LinearStyle comment is now misleading, so it needs a look. A test should confirm that Rectangle2d passes igRectangle2d to both constructors, and that the error path is unchanged.